Saving a new group's menu roles currently fails or misbehaves. The client sends the action "NEW", but the data layer's UpInMenusRoles does not probably recognise that value. New groups should save their menu-role assignments correctly, as added groups, while updates keep working unchanged.

Right now the code reads the serialized server file and deserializes it into a list of StringArr. It then passes the first string array, the second int array and the third string array to dalGroupMenuRoleUser.UpInMenusRoles. UserAction goes through exactly as it arrives. For a new group that value is "NEW". The data layer most likely only branches on "ADD" for inserts, so a creation is probably treated as an unknown action or as an edit. I still need to check that against the procedure or method it calls.

The lowest-risk fix is to translate "NEW" to "ADD" at the call site and leave every other value untouched. I'm choosing that over changing the DAL or the stored procedure, because other callers may already rely on "ADD". The comparison is exact and case-sensitive, so "new" in lowercase would not be mapped. A test should confirm that "NEW" reaches the DAL as "ADD" and that something like "EDIT" passes through unchanged.